The on-event user task handler decides whether an auto print is a store print by comparing its print type to the bare number 2. That hides the meaning and can drift from the defined print types. The check should read as "store print" with no change in behaviour.

Today the handler in ExecuteOnEventUserTaskCommandHandler checks autoPrint.PrintType == 2. When it matches, it appends a comma to storeList so the fan-out runs over each comma-separated store plus an empty entry. Otherwise it resets storeList to an empty string so only the empty entry is used. The logic is fine. The problem is the literal 2: a reader has to trust the comment to know it means "store", and nothing ties it to the print type definitions. The AutoPrintType enum in the Application Enums namespace already names this case, so I compare against (int)AutoPrintType.Store and import that namespace.

I cast rather than change PrintType to the enum type. PrintType is probably an int on the entity or DTO, and retyping it would spread into mapping and persistence for a readability fix. A local constant would only duplicate the enum. I still need to confirm that AutoPrintType.Store really has the value 2, or behaviour shifts silently. A test should pin down that a store print type with stores "3,5" yields 3, 5 and an empty entry, and that any other type yields only the empty entry.